A pixel's centre point comes out with its axes swapped. The X offset uses half the column pitch and the Y offset uses half the row pitch, so when the pitches differ the centre sits outside the intended cell. The centre should be offset along the same axes as the pixel's size, and it should agree with the related base-point and radius calculations.

Right now the base point is Width * Row and Height * Column, which pairs Row with X and Column with Y. The centre then adds EnvPov.ColumnPitch / 2 to X and EnvPov.RowPitch / 2 to Y. That is the opposite pairing. The existing comment even records the swap: with pitches 10 and 20 and a base point of (0, 0), it gives the centre as (10, 5). With square pitches nothing visible goes wrong, which is probably why the bug has gone unnoticed. With unequal pitches the centre drifts out of its cell. The fix is to use RowPitch for cpx and ColumnPitch for cpy, and to update the comment so the same example gives (5, 10).

I am keeping the centre as a half-pitch offset from the base point. I am not rewriting it in terms of Width and Height, because related code is moving toward computing positions from Pov.RowPitch and Pov.ColumnPitch directly. The radius logic after this point is left as it is. A test should use non-square pitches, for example 10 and 20 at a base point of (0, 0), and assert the centre is (5, 10).